The SayWhat dataset loader wraps every call to `_dynamicDataProvider.ToArrayOfDictionaries` in an explicit cast to an array of `Dictionary<string, object>` before calling `ToList()`. This happens for the phrases, correct phrases and distracter phrases. The casts make the parsing code noisy and tie it to one concrete type. Parsing should read directly off the provider's return value, with loading behaviour unchanged.

The loader pulls `datasetData["Phrases"]` and, for each phrase, `phrase["CorrectPhrase"]` and `phrase["DistracterPhrases"]`. Each one goes through `_dynamicDataProvider.ToArrayOfDictionaries`. Every time, the result is cast to `Dictionary<string, object>[]` and then turned into a list. The cast is redundant only if `ToArrayOfDictionaries` already returns something with `ToList()` available and elements that can be indexed by string key. The loops index elements as `phrase["CorrectPhrase"]`, so `var` has to infer an element type that supports that. I still need to check the provider's declared return type. If it returns `object` or an array of an interface such as `IDictionary<string, object>`, dropping the cast either breaks compilation or changes the inferred type. An interface element type would likely still index fine. I believe it already returns the concrete array, which makes the cast pure noise.

I'm dropping the cast rather than changing the provider, because the provider signature stays the same. The comments about missing keys throwing `KeyNotFoundException` and wrong value types failing a cast apply to the per-field reads inside the loops, and those reads stay as they are. A test should load a dataset with one phrase, several correct phrases and distracters, and confirm that the counts and field values match. It should also confirm that a missing "Phrases" key still throws `KeyNotFoundException`.